The player list save and load code loops over the shared team player list and casts each entry, then discards the result. On save it walks the shared list instead of the list being written, so unrelated data can make a save fail. This dead work should go, with the saved file and the loaded list unchanged.

Right now, the save routine creates the file and then loops over ManagerConstants.teamPlayerList, casting each element to TeamManagement into a local variable that nothing uses. After that it serializes playerList, the argument, not the shared list. The loop has no useful effect. If the shared list holds a non-null element other than a TeamManagement, it throws InvalidCastException and blocks a save of a list it never looked at. The load routine has the same loop after the deserialized ArrayList has already replaced the shared list. There it can only throw after the assignment, and file.Close() has not run yet. I am deleting both loops rather than making them check the passed list, because nothing reads the cast value. The game and clash storage classes have the same loop pattern, so I am removing it there too.

One thing does change. A loaded list with unexpected element types no longer fails inside the load routine. Any such problem would probably show up later, at the code that casts the entries, and that code still needs a look. A test should check two things. First, saving writes exactly the list passed in, even when the shared list contains a non-TeamManagement object. Second, loading that file gives back an equal list in ManagerConstants.teamPlayerList.